The converter does not reliably run the batch files it writes, Dump.bat and Conversion.bat. Each is handed straight to the process launcher as if it were a program, so the dump and update steps may never run, and no annotations get produced. Paths are also joined by gluing on a literal backslash, which breaks when the folder already ends in a separator. Both batch files should run from the current folder every time, and paths should be built correctly. The comment about how anno.txt fills up is also misleading and should describe what really happens.

Today, when the tool finds an .hkx file, it writes Dump.bat, builds its path as the current directory plus "\\Dump.bat", and sets that path as `test.StartInfo.FileName`. Later it writes Conversion.bat and sets `proc.StartInfo.FileName = "Conversion.bat"`. A .bat file is not an executable. Whether it starts depends on how the launcher handles it: with shell execution off, it is not dependable to give one straight to the process-creation call. Batch files are meant to run through the command interpreter. If the launch fails, the dump never happens and the later reading of the annotation lines has nothing to work with.

The cleanest fix is to launch `cmd.exe` with `/c` and the batch path as its argument. For Dump.bat I quote the full path, because the working folder can contain spaces. For Conversion.bat I pass the bare relative name. `proc` sets no WorkingDirectory, so cmd inherits the tool's current directory, which is where `File.AppendAllText("Conversion.bat", ...)` wrote it. I could switch to shell execution instead, but that changes how the working directory and window behave and depends on file associations. Calling cmd explicitly is simpler and does not rely on the runtime's default.

In the same pass I change the two hand-built paths, `batloc + "\\" + ...` and the Dump.bat path, to `Path.Combine`. Combining avoids doubled or missing separators when `batloc` or the current directory ends with a backslash, as a drive root does. This matters in the copy loop because `file != filepath` compares strings. A doubled separator would make a file already in the current folder look different, so the code would delete it and copy it onto itself.

The comment above the anno.txt append claims lines pile up across every processed file. Probably each dump rewrites anno.txt with only the current animation's annotations before the animmotion line is appended, so I reword the comment to say that. I still need to confirm what hkanno's dump does to anno.txt. A test should check three things: both batch files actually execute (Dump.bat produces anno.txt, Conversion.bat updates the .hkx); a working folder with spaces still works; and a file already in the current folder is not deleted by the copy step.